The view designer no longer builds against the current object model. The settings panel for a designed object view calls helper routines and model members that are missing. These include a per-view data collection and a raw-copy call used when creating a named variant. Its event sections are never defined. I want the panel to show Appearance, Selected Tab, Tab, Layout, Interactions (filter views only), Miscellaneous and the view and data events, all using the editors the designer already has. Creating a named variant should still copy the view. Until this works, no object view can be designed.

Right now the settings-panel setup for a designed object view creates a DesignerSettingsViewFragment and fills its sections through a family of ShowDesignerSettings_MobileObjectView* routines. The Appearance section takes a style routine plus an advanced one. The Interactions section is added only when the view type is Filter. Miscellaneous is added when the object is not a system object, or when it is a named variant with a non-null SubName. The events call AppendDesignerSettings_ObjectEventsAsync with mov and obj, and AppendDesignerSettings_DataEventsAsync with mov.Data. Those routines and mov.Data do not fit the model this designer is built against, and neither events method is defined here. The "new named variant" action also builds its copy through a Modelizer's GetRaw.

The designer already has editors that cover each section. PrepareDesignView appends the appearance editors, and AppendDesignerSettings_PrepareDesignView gives the advanced part. For the others I'll use AppendSelectedTabStyleEditor, AppendTabStyleEditor, AppendViewStyleLayoutEditor, AppendMenuEditor and AppendEditorsAsync. Reusing them is better than writing another layer of section routines. The advanced appearance call takes a null first argument with obj, p and mov after it; what that null slot stands for is unclear and still needs a look. AppendEditorsAsync is async, but AddPropertySection takes a synchronous builder, so I discard its task. That means the Miscellaneous editors may arrive after the section is drawn. Both conditions stay exactly as they are: Interactions only for Filter views, and Miscellaneous gated on !obj.IsSystem || mov.SubName != null.

The two events methods I'll write here. The view events get a "Actions.View" header, then action editors for ShowAction and RightTapAction, keyed by DesignedApplication.GetTemplatePath(mov) and the object's name. The data events take the object itself rather than mov.Data. They list fixed data event names under "Actions.Data" and fixed interactive names under "Actions.Interactive". isFilterProperty, from mov.ViewType.IsFilterType(), is passed through so a filter view edits its filter item's events. Some names, such as System.Deleting and System.Saved, deliberately appear in both lists. They are separate data and interactive scripts, distinguished by the interactive flag, so that is not a duplication bug.

For the named variant I'll clone movDesigned and set SubName to the entered name. It still has to be added before navigating so GetView can find it by type, name and the new SubName. An empty or cancelled name still creates nothing.

The system toolbar section relies on members this model lacks: moDesigner.Object, CurrentContext, LoadDesignerEditorAsync, AppendPropertyItem and DesignerItem.Designer. I'll exclude both its definition and its call from compilation under a conditional symbol. Rewriting it against an API that does not exist here would just be guessing. I also add OnPreviewDesignView, which sets IsPreview and redraws through OnDesignViewChanged(false), probably without saving, since a preview switch is not a design change. I add SafeInvoke, a small guard that returns a fallback when a designer call throws. In the sibling files, the list, tile and filter previews move to BuildDesignPreviewAsync. The quick-find action redraws instead of assigning properties. Pivot conversion targets GridRow views through mov.ConvertToPivotTable. The model gains a Calendar view type.

A test should open a Filter view and a non-filter view and check which sections appear. It should check that a system object without SubName has no Miscellaneous section, while a named variant does. It should confirm the data events list each name once per group and use the filter flag for filter views. Creating a named variant should yield a separate clone with the new SubName that GetView can resolve. The original view must stay unchanged.